The method that builds the XML-RPC "params" element wraps its parameter loop in a try block whose catch only rethrows. This adds nesting and noise without changing behaviour. Remove it so the code reads plainly, while keeping the same behaviour: a failing parameter still aborts the call.

Right now the loop over mParams, which creates a "param" element per parameter via GetValueElement and appends it to paramsElement, sits inside a try block. The final AppendChild of paramsElement onto mDocument.DocumentElement is inside that block too. The catch is a bare rethrow, so it catches nothing of use. Any exception from a parameter already reaches the caller, and paramsElement is never attached. The construct is dead weight, and its comment is split across two lines for no good reason.

I'll drop the try and catch, unindent the loop, and keep the append after the loop. An exception thrown mid-loop still skips the append and leaves the document without a params element, so behaviour stays the same. I'll fold the comment onto one line. A rethrow-only catch keeps the stack trace, so nothing about the exception changes. A test should check that a throwing parameter propagates and that a normal call still yields one param per parameter, in order.